The upgrade form's load handler is hard to read. Its locals have meaningless names like `aaa` and `sss`, a second variable called `filename` sits beside `FileName` with only case to tell them apart, and the catch spells out `System.Exception f`. Anyone maintaining the updater has to decode what each variable holds before they can reason about the flow. I want the handler readable at a glance while it does exactly what it does today. That means the same checks, the same unzip, the same delete, the same restart of EasyKao.exe and the same log display.

Today `frmUpgrade_Load` puts the current directory into `aaa`. If an `\Update` folder exists, it puts that folder's files into `sss`, otherwise null. It seeds `FileName` with "update.zip" and replaces it with the first file found. When there are no files it starts EasyKao.exe and exits. Otherwise it calls `UnZip` and exits on false or on an exception (showing the message). After that it deletes the Update folder, restarts the main program, and opens update.log in notepad if that file exists. The logic is fine. The names hide it: `aaa`, `sss`, and the near-collision between `FileName` and `filename` make the handler look stranger than it is.

I'm making this a pure rename. `FileName` becomes `packageFile`, `aaa` becomes `appFolder`, `sss` becomes `updateFiles` and `filename` becomes `logFile`. The catch becomes `Exception ex`. I'm also dropping the redundant `string.Format("{0}", ...)` around `Environment.CurrentDirectory`, since formatting a string into itself returns the same value. I'm deliberately leaving the remaining direct `Environment.CurrentDirectory` uses and the path concatenation as they are. Switching those to `appFolder` or `Path.Combine` would be reasonable, but it is a separate change and I want this one to be obviously behaviour-neutral. The short `Exception` name needs `System` in scope, which is probably already imported for `EventArgs`, but I'll confirm it compiles.

There is no new behaviour to test. A check should confirm that an empty or missing Update folder still just launches the program. It should also confirm that a valid package still extracts, removes the folder and restarts.